A ribbon gallery whose definition has no Items block currently crashes with a null reference. It fails when the control is constructed and again when its ribbon XML is generated, because the gallery reads Items.SelectedItem and the layout settings (rows, columns, item height and width, item style) without checking for null. A gallery with no Items should build and render like any other control, just without those layout attributes and without a selected-item binding. The same crash exists in the other gallery control implementation, so both should behave the same way.

Right now the RibbonGalleryControl constructor binds eSelected through GetProperty on Definition.Items.SelectedItem. The Verify.Assert that follows formats its message with Definition.Items.SelectedItem too. That assert checks that a MethodExpression handler takes exactly one parameter. In the XML generation, every layout attribute reads Definition.Items directly: Rows, Columns, ItemHeight, ItemWidth, and the GalleryItemStyle comparison against LargeIcons that emits showItemLabel="false". When Items is null, the constructor throws before anything else runs, and the XML path would throw as well. The other gallery control has the same pattern, and its comment even admits that a gallery needs Items even though later code allows null.

In the constructor I'll pass Definition.Items?.SelectedItem to GetProperty, and use the same null-conditional in the assert message. That keeps the code short. It assumes GetProperty treats a null name as "no binding" and returns null. I still need to check that. If it does, eSelected stays null and the assert short-circuits on eSelected == null. The other implementation uses an explicit if-guard around the assignment instead. That also works, but the null-conditional fits better here because the assert has to tolerate null as well. In the XML method, a single `if (Definition.Items != null)` block around all five attribute checks is clearer than scattering `?.` through comparisons like Rows != 0. Lifted nullable comparisons would compile, but they read poorly.

The attributes written outside that block stay as they are, in both the existing and the null-Items cases: supertip, screentip, size, and the getVisible callback registered when HasVisible is true. Code that handles the gallery's selection or OnAction probably also touches eSelected or Items. It needs a look to confirm it copes with a null eSelected.

A test should build a gallery definition with no Items and check two things. Construction must not throw, and the generated XML must have no rows, columns, itemHeight, itemWidth or showItemLabel attributes while still carrying the common ones. A second test with Items populated should confirm the same attributes appear as before. That includes showItemLabel="false" for LargeIcons, and the assert should still reject a multi-parameter method bound as SelectedItem.